Two quiz questions mark the wrong answer as correct. Question 135 should accept "16th" instead of "15th", and question 282 should accept "Redmond, Washington" instead of "Santa Clara, California", which is not even one of its choices. Players who answer correctly are currently marked wrong.

In the questionArray table, index 5 of each row holds the correct answer, and indices 1 through 4 appear to hold the choices. For row 135, index 5 is "15th", but the explanation at index 6 says the Portuguese colony lasted about 450 years until India took it over in 1961. That places its founding in the 16th century, so index 5 should be "16th", which is already one of the choices. For row 282, index 5 is "Santa Clara, California", which matches none of the choices. The intended answer is probably "Redmond, Washington", which sits at index 4.

The fix only replaces the two index-5 strings. The choices and explanations stay as they are, and the new answers must match the existing choice text exactly, since answer checking probably compares strings. The tests should assert index 5 of rows 135 and 282, next to the existing checks for rows 0 and 337.